The ShortHost converter has its own copy of the rule for shortening host names: keep dotted IPv4 addresses whole, otherwise keep the text before the first dot. MainWindow already applies the same rule. The two copies could drift apart, so the displayed host names should follow a single rule.

ShortHost.Convert returns the name unchanged if it contains whitespace or matches the dotted-quad pattern ^\d{1,3}(\.\d{1,3}){3}$. Otherwise it returns the text before the first dot. MainWindow has a private static ShortName with exactly that pattern and split, and VcuSite already goes through it. So the converter is a second copy of the rule. A future change to one copy, for example to how IP addresses are recognised, would make the grid disagree with the site lookup.

I will make ShortName internal and have the converter call MainWindow.ShortName. The whitespace check stays in the converter because it is specific to display text, not part of the shortening rule. Once the converter no longer uses Regex, its System.Text.RegularExpressions import can go. A test should pin down four inputs: an IPv4 address stays whole, an FQDN is cut at its first dot, a name with spaces passes through unchanged, and null becomes an empty string.